Some callers of the LogError overload that takes a category and event id name their arguments description, appendFormat and formatParameters rather than additionalMessage, message and objs, and those calls don't compile. Both sets of names should work and produce the same logged error.

Today this LogError overload takes category, eventId and three optionals: additionalMessage, message and objs. It hands them straight to Write with TraceEventType.Error. Named calls that use description:=, appendFormat:= or formatParameters:= have no matching parameter, so they fail. I could rename the parameters, but that would break every caller that uses the current names. Adding another overload would probably collide in overload resolution with the ones nearby, since everything past eventId is optional. So I'll append three more optional parameters to the same signature and pass If(additionalMessage, description), If(message, appendFormat) and If(objs, formatParameters) to Write.

If a caller supplies both names for the same slot, the original name wins. Positional callers are unaffected because the new parameters come last. I still need to check the other LogError overloads for any new ambiguity. A test should confirm that a call using only the new names writes the same title, format and values as one using the old names, and that the old name wins when both are given.